Several local variables in the safety ESI converter have names that are misleading or do not follow the naming conventions used elsewhere in the class. One is named as if it held a template when it actually wraps a single module description. Another carries a leading underscore usually reserved for fields. A third has an arbitrary numeric suffix. This makes the module-parsing and SDD-generation code harder to read and review. The names should say plainly what each variable holds, with no change in behaviour.

The loop that scans byNativeDataSource finds the end of each module description. It then wraps the slice from iModulPosStart up to and including the end marker in a MemoryStream called byMemStmTemplate. That name is wrong in two ways. The "by" prefix elsewhere in this code marks byte arrays such as byNativeDataSource, byModuleEnd and byParamData, not streams. And the stream holds one module, not a template. I'll call it memStmModule, which matches what it wraps and fits the stream-naming style. The only consumer I need to update is the StreamReader passed into the XmlTextReader for the safety module.

In the SDD creation method, the SDDBuilder instance is a local named _sdd. The underscore prefix is what the class uses for fields, for example _exFactory. So _sdd reads as if it were instance state, which it isn't. Renaming it to sddBuilder removes that confusion. The CreateSafeXML call on the following line has to use the new name. Similarly, in GetCreatorInfo, assembly1 has a pointless numeric suffix. Plain assembly is clear, and the GetName call changes with it.

Each of these is a method-local rename, so nothing outside these methods is affected and no signatures change. I still want to check that no other local in the same scopes already uses memStmModule, sddBuilder or assembly, since that would be a compile error or shadowing. Behaviour stays identical: the same stream bounds, the same encoding, the same builder arguments and the same creator-info format. Existing conversion tests, if any, should pass unchanged. The output SDD files and their CRC source strings should come out byte-for-byte the same as before.